In CreateDefaultHierarchicalTemplate the local names are the wrong way round. The TreeView element factory is called rowDetailsTemplate, and the DataTemplate that actually becomes RowDetailsTemplate is called treeViewTemplate. That misleads anyone reading the method. The names should match what each object is, and behaviour should stay exactly as it is.

The method builds a FrameworkElementFactory for a TreeView. It binds that factory's ItemsSource to ChildItemsSource, or to "Children" when none is set, which resolves against the row item. It then wraps the factory in a DataTemplate and assigns that to RowDetailsTemplate. Today the factory is named rowDetailsTemplate and the DataTemplate is named treeViewTemplate. So the variable named after the property is not the object that ends up in it, and the one named "template" is not the TreeView. I'll rename the factory to treeViewFactory and give the DataTemplate the name rowDetailsTemplate. That way the final assignment reads as rowDetailsTemplate going into RowDetailsTemplate.

This is a rename of locals only. The binding path, the fallback and the assigned value stay the same, and nothing outside the method refers to these locals. The renames elsewhere in this change (hasData, filteredShortTitles, sb) are the same kind of cleanup. No new test is needed. Existing behaviour, where row details show a TreeView bound to the child collection, should simply still hold.